The test-side one-time-code generator sits on its own in the shared test project, apart from the controller stub that checks the codes. The generator should live with the stub so that generating and checking codes stay in one place. Every test that produces codes should keep working as before: a current code signs in, and a code from a minute earlier is rejected.

Today the tests call a top-level `Totp.Code(secret, time)` to build codes. They pass `DateTimeOffset.UtcNow` for a good code and `UtcNow.AddSeconds(-60)` for a stale one. The stale code must come back with "The one-time code is not valid." I want the generator to sit under `ControllerStub`, which probably also holds the checking logic. That way the algorithm and any drift window are defined once. It probably also avoids a clash with another `Totp` name elsewhere in the project, though I still need to check that. A `using` alias would only paper over that in each file. Nesting the helper makes ownership plain at every call site, so each caller writes `ControllerStub.Totp.Code`.

This reaches several test files: the remedy flow (password, OTP, reason), the MFA login with the otpBarcode seed, and the restart scenario that logs in with `loginOtp`. Every call site has to move, and the old standalone type should go so nothing keeps using it. The secrets and time offsets stay exactly as they are. The one thing to keep an eye on is that the -60 second offset still falls outside whatever window the stub accepts. The tests should keep pinning that a current code succeeds, moving the view to "connected" or "connecting", and that the stale code is rejected with that exact error text.